Compiling a model's screen code breaks in several ways. A beep rule with more than one beep only fills one beep slot, so the device beeps once. A hide rule whose target element is not on the screen throws instead of doing nothing. Text labels containing quotes or backslashes produce code that fails to compile. A formula with an unclosed `A[` reference crashes the builder instead of reporting a compiler error. The code template cannot be found once a file dialog has changed the working folder. All of these should compile the model correctly or report the error cleanly.

In the code generator, a beep rule increments `numBeeps` once before the loop over `NumberOfBeeps`. Each loop pass then writes to `Beeps[numBeeps - 1]`, the same slot every time, so a rule asking for three beeps yields one. The increment belongs inside the loop, giving one slot per beep. The hide rule writes `Hidden[elementNameIndex] = true` right after `Array.IndexOf`. When the element is missing from `ElementName`, the index is -1 and the generated code throws at runtime. That can probably happen when a text is set Hidden and left off the screen. I will guard the assignment in the emitted code with `elementNameIndex > -1`, so such a rule hides nothing.

Static label text is pasted inside double quotes as it stands. A quote ends the literal early, and a backslash starts an escape. I will escape backslashes first and quotes second, so the escapes added for quotes are not escaped again. A verbatim string would also work, but it needs quotes doubled, and plain escaping keeps the emitted form the same as before.

In the `A[n]` formula rewrite, a missing closing marker makes `AendIndex` -1. The `Substring` length then goes negative and throws before the compiler ever runs. I do not want to invent a fix for the user's formula. Instead I will stop rewriting at that point and leave the text as written, so the compiler reports its own `error CS`, which reaches the error provider.

The template is read by a bare relative name, which resolves against the current directory. A file dialog can move that directory. Building the path from `AppDomain.CurrentDomain.BaseDirectory` makes the lookup independent of it.

Tests should pin down several things. Three beeps give three entries in `Beeps`. A hide rule aimed at a missing element compiles and does not throw. Text with quotes and backslashes shows exactly as typed. `A[970` makes compile return false with an `error CS` message. Compiling succeeds after the current directory moves to the temp path. The preview redraw code probably also needs its old labels and graphics objects disposed, and that is checked separately.